Drill-plan cost parameters can carry a well-profile prefix in front of the parameter GUID, but only the "Gs" and "Nns" prefixes are recognised. Any other well type in Dn7WellTypeEnum is left unfiltered, and its name may break the GUID parsing. Every profile defined in the well-type enumeration should filter plan wells and parse correctly.

Right now the code checks whether parameterName starts with "Gs" or "Nns" and filters plans003 by Dn7WellTypeEnum.Gs or Nns. It then gets the GUID by stripping those two substrings with Replace. Any other profile falls through with no filter. Its letters also stay in front of the GUID, so Guid.Parse probably throws. Replace is fragile in another way too: it removes the substrings anywhere in the string, not only at the front.

A standard GUID string is 36 characters, so I will take everything before the last 36 characters as the profile prefix. If that prefix is non-empty and Enum.TryParse maps it to a Dn7WellTypeEnum value, I filter by that value. The GUID is always parsed from what follows the prefix. This replaces a growing if/else chain, and new enum members work without edits. A bare GUID gives an empty prefix, so the behaviour there is the same as before.

One edge case: an unknown prefix means no filter, and then Guid.Parse still parses only the trailing 36 characters. Another: a name shorter than 36 characters makes Substring throw. That is probably acceptable here, but it is worth checking. Enum.TryParse also accepts numeric strings, so a numeric prefix is read as an enum value. The crs.Caching using is no longer needed here. Tests should cover the Gs, Nns and a third profile, plus a bare GUID.